Converting a MASTER.ASC series whose first record is from the 2000s, such as 30301 for March 2003, dates the whole series in the 1900s. The first record's century should follow today's date, as the DOWNLOAD route already does. The "no conversion factor" prompt should also read more cleanly.

Today, when `recordCount = 1` and `yearPart` is nonzero, the first record sets `century` to 19. The second pass only raises the century on rollover, so a series that starts in 2003 stays in 1903 from the first row on. The fix is to decide the century the way the DOWNLOAD route does. I pad `dateValue` to six digits with `Format(dateValue, "000000")` and take its first two digits as the year. I compare that with the two-digit current year from `Mid(DateString, 9, 2)`, and set 19 only when the record's year is greater. Otherwise `century` keeps its default, which is probably 20, though that still needs a check. A year equal to this year counts as this century. Padding matters because 30301 would otherwise read as year 30, not 03. A year of 00 still does not force 19.

A test should write a MASTER.ASC with A1.DAT rows 30301 and 30302 and expect the output rows to carry 2003. The conversion screen opens only when `monitortype` is 0, so the test has to set that value and then restore it. Separately, I split the InputBox text: the short instruction becomes the prompt and "No conversion factor found" becomes the title.